When a missile hits something, the red pain overlay that should flash on screen is invisible, so the player gets no visual cue of being hit. The overlay should fade in with the intended dark-red tint over the pain texture.

On a hit with a damageable collider, MoverMissile spawns painFadeObj and calls PainFade.FadeIn with painFadeColor, painTexture and 2. Nothing ever assigns painFadeColor. As a private Color field it keeps its default, which is transparent black with an alpha of zero. The overlay most likely fades toward that colour and never shows. The class already has PainColor, a dark red (0.221, 0, 0) with alpha 1. It looks like this is the colour meant for the overlay, but it was never passed.

I could copy PainColor into painFadeColor in Awake, or expose painFadeColor in the inspector. Either way the class would keep two fields for one colour, and they could drift apart. Instead I'll pass PainColor straight to FadeIn and delete the unused field. How PainFade mixes the colour with the texture still needs a look. A test should check that the colour reaching FadeIn has a nonzero alpha and equals PainColor.